The registration gate can report its status, but callers cannot tell from it whether self-registration is open right now or why it is closed. It should expose whether self-registration is allowed, the current account and daily counts, and the optional caps on each, where a missing cap means no limit.

IRegistrationGate already declares GetStatusAsync returning a RegistrationStatus, so the status has to carry the inputs the decision rests on: the AllowSelfRegistration switch, the Accounts total with an optional MaxAccounts, and RegisteredToday with an optional MaxRegistrationsPerDay. I am making it an immutable sealed record beside the interface. The derived checks go on the record itself rather than being left to each caller. AccountLimitReached and DailyLimitReached each hold only when their cap is set, and IsOpen combines them with the switch. That way every caller reads the caps the same way, and a closed state can still say which limit caused it.

The bounds need care. A null cap never trips its limit. A set cap trips when the count is greater than or equal to it, so reaching the cap closes registration. How RegisteredToday is counted belongs to the gate's implementation and still needs a look there. Tests should pin these cases: both caps null stays open while the switch is on; a count exactly at the cap is closed; a count one below the cap is open; the switch off closes registration whatever the counts are; and each limit flag reports independently of the other.